The WinCargo forms, including frmFileBLConsol, do not compile cleanly. Several of their using directives point at assemblies or namespaces the project should no longer depend on. The bare name of the base form, frmBaseMng, is ambiguous or resolves to the wrong type. The project needs to build again without those stray dependencies.

frmFileBLConsol pulls in ActiveReports, WinSysMng, WinCRM, DormeVan.WinCargo.Attachment and DormeVan.WinCargo.Parameter. It declares itself as deriving from a bare frmBaseMng. Other parts of the same partial class already import DormeVan.WinMain. Once several namespaces are in scope, the short name probably no longer points at one base type. Also, some of those namespaces likely belong to references the project is dropping. I will remove the imports this part does not use. I will also spell the base out as DormeVan.WinMain.frmBaseMng.

Every part of a partial class must agree on its base. So the same qualification has to go into the other frmFileBLConsol part, and likewise into frmJobMng, frmFileBL, frmConsolMng and frmFileAddInfoConsol. Where frmJobMng code still depends on missing pieces, I will fence it off for now rather than rewrite it. The check is that the project builds and that each of these forms opens with its base toolbar behaviour intact.